The test kit's fake saves service does not line up with the saves ABI. The world fake uses path, event and flag names that the ABI does not define. It also cannot fill in a status record, and it has no working event queue behind its tick, accept and completion paths. As a result the kit cannot offer a saves service that a mod under test can query.

A mod's test should be able to read the save status (state, revision, counters, world id, timings). It should also be able to pull the load, saving, written and failed events in order. Only the most recent events, up to a cap, need to be kept.

WorldFake drives the fake saves service. On the tick it queues a world-loaded event and starts the autosave timer. It fails a pending request once the request has waited `RequestTimeoutMs` with no world loaded. `Accept` queues a saving event and records `_writing`, and the completion path queues a written event that carries the save's seq.

Every one of those spots uses names the saves ABI does not define: `PathSave`, `EventWorldLoaded`, `EventSaveFailed`, `FailTimeout`, `EventSaving` and `EventSaveDone`. `FailTimeout` is plainly wrong, because the ABI's flag is `FlagTimeout`. The others need to match the event and path constants the ABI actually declares. I'll treat the ABI names as the source of truth and change only WorldFake, since the table code and any callers already go through SavesAbi.

The other gap is behaviour. `Queue` is called from four places and its return value is used as the save seq. Nothing in this class yet fills a `SavesAbi.Status`, though the table's status entry will probably delegate to the fake.

I'll add `FillStatus` under `_lock`. It reports the request, write, load and reason features. The state is None when the fake is killed or no world is loaded, Saving while `_writing` is set, and Running otherwise. It copies the guid through a fixed buffer and sets `HasGuid`. `PendingRequest` is the narrowed pending reason, or 0 when nothing is pending. The revision, world time, the last written and accepted times and the last duration come straight from the fields. The autosave interval is `AutosaveMs` converted to nanoseconds. The accepted, written and failed counters and the harness's current step are filled in as well.

I'll write `Queue` so that it stamps the struct size, a seq from `Interlocked.Increment` on `_seq`, the wall-clock time in milliseconds and the guid. It ORs in `FlagHasGuid` instead of assigning it, so `FlagNewWorld` and `FlagTimeout` survive. It appends the event, drops the oldest once the count exceeds `QueueMax`, marks `_queuedSincePump`, and returns the seq. I'm using a list with `RemoveAt(0)` rather than a ring buffer, because the cap is small and the simple form reads clearly in a test kit. Callers already hold `_lock` on the paths shown, so `Queue` takes no lock of its own. The seq is still interlocked in case it is read elsewhere.

There are a few edge cases. After `Kill`, the status must say None even though `Revision` and the counters keep their values. A freshly created world has revision 0 and must carry `FlagNewWorld` on its loaded event. Because the trim condition is strictly "greater than", exactly `QueueMax` events are retained. The written event's `SaveSeq` has to equal the seq of the saving event returned from `Queue` in `Accept`, and that is the reason `Queue` returns a value.

Other parts move with this. SavesAbi gains `SaveSnapshotCapture`, the result codes and the pump kinds. SavesTable needs a `Create` that fills the native table, a `CallPump`, and its request switch should accept `ReasonRequest` instead of a snapshot reason.

Tests should pin down several things. Status should read Running after load, Saving while a write is in flight, and None after kill. The event order should be loaded, then saving, then written, with the written event's `SaveSeq` matching the saving event's seq. A timed-out request should produce a failed event carrying `FlagTimeout`, with the failed counter bumped. Once more than `QueueMax` events are queued, the oldest should be dropped. Every event should carry `FlagHasGuid`, and asking for the save-directory path should return `SaveDirectory`.